The level-based experience and damage getters in the character and pet classes wrap calls to the settings object in explicit float and double casts. These casts are clutter that hides the real return types. Remove them with no change to any value.

Right now `exp_need` in both `player_character` and `player_pet` casts the result of `data.ins.setting.Get_exp(lv, lv)` to float before scaling by `EXP_NEED_CATCH`. `dps_character` casts `Get_dps_base(lv)` to double before multiplying in the rod factor and the rod-skin `multSum`. Dropping the casts is only correct if the setting getters already return types that fit. `Get_exp` has to give something that converts to float without a cast, or `exp_need` won't compile. `Get_dps_base` should return double. If it returned float, the cast was what pushed the whole product into double precision.

So I still need to check both signatures before I trust that the values stay exactly the same. I'm leaving the rest of each expression alone. The pet's getter reuses `player_character.EXP_NEED_CATCH`, so the two must stay in step. A test should check that `exp_need` and `dps_character` return the same numbers as before at a few levels and rod levels, including high levels where precision matters.